When special offers are recalculated on an order, each item's free pieces from an earlier calculation carry over into the next run. The promotion pass then sees stale free pieces and can give wrong results. Recalculation should start every item from zero free pieces, like the other offer fields.

After collecting special offers, the recalculation loops over order.Items and clears the results of earlier runs. It zeroes Discount, blanks the distributor action codes, and nulls SalesDiscountId and SalesDiscountId2. Manually edited no-leg discounts are left alone. FreePieces is the one field it skips, and the comment openly says the promotion pass still sees free pieces from a previous run. So a second recalculation starts from a leftover value. That is probably how free pieces get doubled or kept after the offer that granted them no longer applies.

The smallest fix is to set FreePieces to 0 in that same loop and rewrite the comment. The campaign and promotion passes then only see values they produced in this run. I should check whether any code path sets FreePieces by hand. If one does, it would need the same protection the no-leg discounts get, and this reset would now wipe it. A test should run the calculation twice on one order and check that FreePieces matches a single clean run. It should also check that an item which no longer qualifies ends up with zero.